Level object data (node positions like a door's open position, and other stored vectors) is written and read with the machine's current culture. On a player whose locale uses a decimal comma, such as German, positions come out wrong or fail to parse. Objects should be placed identically whatever the system culture is.

Right now this serializer builds each node entry by concatenating pos.x, pos.y and pos.z with '|' separators, followed by the sanitised data string. Reading it back splits on '|' and calls float.Parse on the first three parts. Both directions use the current culture. Under de-DE, 4.2 is written as "4,2", and data authored on an invariant-culture machine ("4.2") parses as 42 or throws. The fix is to pin both the ToString and float.Parse calls to CultureInfo.InvariantCulture. I considered forcing CultureInfo.CurrentCulture globally at startup. That would also change player-facing number formatting, so scoping the change to the persistence format is cleaner.

The same pattern lives in other places and needs the same treatment: the Vec3ToString/StringToVec3 helpers, whose doc comment should stop warning about culture, and the Vec3Param parser. The '|' separator doesn't collide with commas, so the format itself stays the same. A test should load a level after switching CurrentCulture to de-DE. It should then assert a deco object's localPosition and a door's open position, which checks decimals like 4.2, 0.7 and 1.5 exactly.